The friends' top list for a single level is tied to the old social-services code that is being moved into its own component namespace. It also calls the list item's setup with a battle-rating flag and an orientation argument misnamed as "vertical" although it takes a list type. The screen should keep building against the reworked social and list-item code and look exactly as it does now.

This top-list view imports the old socialServices namespace, UnityEngine.iOS and a Def alias. Nothing in the parts I touch appears to use any of them. Now that the Facebook and Google Play Games services sit under Components.SocialAuth, the old namespace import is probably dead and may not resolve at all, so I drop all three. I make the same cleanup in the PvP friends list. Both branches that build a UiTopListItem pass showBattleRationg: false and isVertical: with a TopListType value. That name is misleading, and the battle-rating argument is always false for this screen.

I'm reshaping UiTopListItem.Init so the orientation argument is named topListType and the battle-rating flag is no longer passed from here. I still need to check that Init's default for that flag is off, or that the flag is gone, and find every other caller. The player's own row keeps OrientationType and the other rows keep TopListType.Horizontal. The SetAmount call for the player's score and the explicit RatingIcon.SetActive(false) stay as they are, so nothing visible should change. A test should check both branches: the player row uses the screen's orientation and shows their score, the other rows are horizontal, and no rating icon appears.